The zip helpers in the FileSignSeal code use local names with stray numeric suffixes: `zip1` for the archive read from `source`, and `ex1` for the caught exception. There is no second zip or exception, so the "1" suggests one exists and slows readers down. Rename these locals to plain names across the extract, list-names and list-entries methods. Behaviour must not change. The goal is readable code that is easier to maintain, in step with similar naming cleanups elsewhere in the business-rules code.

Each of the three methods opens the archive with `ZipFile.Read(source)` inside a `using` block and binds it to `zip1`. The extract method also catches `Exception` as `ex1` and writes it to standard error before returning false. Nothing in any of these scopes uses `zip2` or `ex2`, so the suffix carries no meaning. I'm renaming them to `zip` and `ex`. Each is confined to its own `using` or `catch` block, so the new names can't collide with anything. I'm not adding a shared helper for the repeated read-and-iterate pattern. The methods differ on purpose: one validates every entry with `IsInsideFolder` before `ExtractAll` so a rejected archive writes nothing, one lets read errors propagate, and one builds `FileEntry` objects. Merging them would put those guarantees at risk in what should be a naming-only pass.

The edge cases are the behaviours I must leave exactly as they are. The full check loop still runs before `ExtractAll`. An archive with any entry outside `destination` still returns false. The exception is still printed with the "exception: " prefix and false returned. The name-listing method still doesn't catch. Since all of these are locals, no callers need to change. Tests should pin down the current behaviour: an archive with an entry that escapes the folder extracts nothing and returns false, a normal archive extracts and returns true, a corrupt file makes extraction return false but makes the name listing throw, and the entry listing reports names, types and uncompressed sizes as before.